The ball's flight stepping assumes the ball's radius is 0.15 when it converts between the ball's centre and its contact point. If the ball's size changes, it sinks into or floats above the ground. The offset should follow the ball's actual configured radius.

Right now the constructor sets lastPos by subtracting a fixed 0.15 on the y axis from _ball.transform.position. After the collision loop in Step, the ball is placed at endPos plus the same 0.15. The trajectory code therefore works with a point at the bottom of the ball and converts back to the centre using a literal that duplicates the ball's radius. If the radius is tuned anywhere else, these two conversions go out of step with it, and probably with the shadow and rotation code too.

I'll replace both literals with Ball.defaultRadius. The Ball type is the natural owner of that value, and I probably need to check that the constant exists there and currently equals 0.15 so behaviour doesn't shift. The subtraction and the addition must use the same value, otherwise the ball drifts vertically on every step. A test should confirm that a ball at rest keeps its y position across a Step.